Looking up cities by postal code fails when the code is typed the usual way, for example "K1A 0B1" for Canada. The city lookup should accept mixed case and embedded spaces, just as the state-by-postal-code lookup already does, so callers get the matching cities back.

Today FindCitiesByPostalCode rebuilds the zip lookup and, for CA, keeps only the first three characters. It then binary-searches _zipsLookup with the key exactly as given. The lookup stores lowercased, shortened codes, so "K1A 0B1" trims to "K1A" and never matches "k1a". A US code with a space or uppercase letters fails the same way. The existing comment admits the caller must already supply the stored form. FindStateByPostalCode apparently lowercases the key and strips spaces first, so the simplest fix is to normalise the search key the same way with ToLower and Replace(" ", ""). I will not push that burden onto callers.

The CA trim still runs before normalising. Its three characters contain no space in the usual form, so lowercasing afterward is enough. Apart from the CA trim, no further shortening is applied here. I should probably check whether FindStateByPostalCode shortens other countries' codes, and whether the two should share a helper. The comment needs rewriting. A test should assert that the Canada lookup returns {"Ottawa"} for "K1A 0B1", and that an unknown code still gives nothing.